The body's animation clip set covers idles, rides, turns and photo-album poses, but it has nothing for the level's sequences. Now that the level scene and its sequence rig are being built, bodies need Start, Middle and End clips for every sequence type. Without them, sequence playback has no clips to find.

BodyClips builds a cached array of blank AnimationClip objects from a fixed list of names. That list holds the named clips, such as the Virage_* turns, and PhotoAlbum_00 through PhotoAlbum_28 generated in a loop. It has no entries for sequences. The new level scene wires a sequence rig into SceneManager.sceneSequence, and that code will probably ask the body's animation for clips named after each SequenceType with a Start, Middle or End suffix. I'd rather derive these names from System.Enum.GetNames(typeof(SequenceType)) than write them out by hand, so that a new enum member gets its clips automatically.

I still need to check the exact "Sequence_" + type + "_" + step spelling against what the sequence code really looks up. The names go in before the ConvertAll, so the same clip settings apply to them. My guess is that they don't match the loop filter, which the summary describes as covering only idle, ride, walk and lying, so they should stay one-shot. Because the array is cached in the static clips field, it is built only once. A test should confirm that every enum value has all three clips, that the names are unique, and that none of them loops.